The date-interval tests depend on the Czech date pattern, but the Czech culture is not reliably in effect when each test body runs. On machines with a different regional setting they can parse or format dates the wrong way and fail. Every test here should run under cs-CZ, whatever the machine's locale.

Right now the test class constructor sets Thread.CurrentThread.CurrentCulture to cs-CZ, and the comment explains why: the boxes take their pattern from the culture, and the application runs in Czech. The runner builds a new instance per test, but the constructor and the test method probably do not share the same thread or the same flowed execution context. So the culture set in the constructor may never reach the code that creates GTbGDateInterval, GTbGDateTimeInterval or GTbGDateTimeInterval_new. The tests would then pass or fail depending on the host locale.

I will turn the constructor into a small static helper, Czech(), and call it first in each test, before the control is created inside the using block. That sets the culture on the thread that actually runs the assertions. This is simpler than adding a custom culture attribute or a fixture. Each new test has to remember to make the call. The tests should still check the day-range ends and the whole-day coverage, now independent of the machine's locale.